In the CRM queue collection, a `CrmItem` variable or parameter is named `crm`. That name is used in the show loop, in `Suspend` and in `Remove`. It reads as though it were the whole CRM subsystem, not a single queued item, which makes the scheduling and current-item logic harder to follow. Rename these to describe what they hold, matching the naming cleanup being done elsewhere in the domain code. Behaviour must stay exactly the same.

In this queue class, the loop that picks the next item walks `_queue`. It skips entries whose `ScheduledDeliveryTime` is still ahead of `currentTime` and records the smallest difference in `closestTimeToScheduledDelivery`. For items that have listeners, it sets `_current` and calls `Show()` when `_isEnabled`. The methods `Suspend(CrmItem crm)` and `Remove(CrmItem crm)` compare their argument with `_current`. Everywhere the thing in hand is one `CrmItem`, but it is called `crm`, which is the name of the whole area. I want `item` instead, the same way `rightItem` becomes `crmItem`, `jack` becomes `jackpot` and `crmReadyListener` becomes `listenersEntry` in the related files.

This is a rename of local and parameter identifiers only, so the logic must not move. That means the strict `<` test against the scheduled time, the `>` comparison that keeps the nearest due time, the disabled-only clearing of `_current` in `Suspend`, and the early return in `Remove` when the argument isn't `_current`. I should check for shadowing: nothing else in these scopes may already be called `item`.

Parameter names are part of the call surface in C#. If any caller passes `crm:` as a named argument to `Suspend` or `Remove`, it will stop compiling. That probably doesn't happen, but I should search the callers to be sure. No new tests are needed; the existing queue tests covering deferred scheduling, suspend while disabled, and removal of the current item should pass unchanged and are what confirm the rename is behaviour-neutral.